The Lua game wrapper binds its DOM type and its game and gameName attributes under an outdated schema namespace. Other scene editor wrappers use yet another namespace. Every wrapper should bind to the one current sceneeditor 1_3_0 schema namespace, so these types and attributes resolve when a scene loads.

The static fields Type, GameId and GameName are matched to the schema by name and namespace, through the DomComplexType and DomMetaAttribute attributes. Today all three carry the old namespace string. If the loaded schema declares luaGameType under a different namespace, the fields probably stay null and the wrapper never attaches. The hub, pool, particle and picture hook wrappers have the same old string, and some sound and settings wrappers carry a placeholder namespace. So I am moving all of them to one namespace in a single pass.

A shared constant is tempting, but the wrappers already repeat the literal in every attribute. Keeping the literal here limits the edit to these strings. Still to check: that the schema files declare this namespace, whether the proxy at Velvabex\LuaGame.velvabex refers to it, and whether scenes saved under the old namespace still load. A test should load a scene containing a luaGameType and assert that Type, GameId and GameName bind to non-null values.